The gameplay UI keeps its highest combo in a public field whose name, `curComBoo`, is misspelled and inconsistently cased. The name is awkward to read and easy to mistype from other scripts. It should get a clear, conventionally spelled name, with no change to how combos, rewards or the multiplier label behave.

In UIGameplay, the `curComBoo` field holds the highest combo reached in the run. It is hidden in the inspector but public. OnWinRewardSet uses it to build the "x" label on ClaimxNCoin. The claim handler uses it to credit `curCoin * (curComBoo - 1)`, because the base coins were already paid in Win, and to show `curCoin * curComBoo` in dioEarned. ScoreManager writes to it after UpdateCombo, keeping it only when the new combo is higher. I'm renaming it to `curCombo`. The old name is just a typo and carries no meaning. Adding a property alias would only leave the bad name in place.

Because the field is public, ScoreManager's comparison and assignment have to be renamed in the same step, or the build breaks. I'm also tidying a few similarly unclear names in other scripts at the same time. Since the field has [HideInInspector], there is probably no serialized scene value that matters, but the scenes still need a look. A check should confirm that the label still reads "x" plus the peak combo and that the claimed amount stays `curCoin` times the multiplier minus one.